The per-card busy figure in the graphics placement diagnostics still reads the busy meter's old sample count and sum. The meter now counts rounds and accumulated milliseconds instead. The diagnostics should report each card's mean from those values, and still show nothing for a card with no measurements.

Today each card's diagnostic entry sets smActiveMean by looking the card's UUID up in busy. If a meter exists and its Samples is above zero, it divides Sum by Samples and rounds to one decimal. Otherwise it reports null. The busy meter now keeps Rounds and Milliseconds instead of Samples and Sum, so this expression has to follow it. The new mean is Milliseconds divided by Rounds, rounded the same way. It stays null when there is no meter or no rounds yet, which also keeps a division by zero out of the snapshot.

I keep the guard and the rounding as they are and change only the fields read, so the field name and shape that readers of the diagnostics see do not change. I still need to check the meter's field types. If Milliseconds and Rounds are both integers, the division truncates before Math.Round runs, so the value may need a cast to double. A test should pin two cases: a card with no rounds yields null, and a card with a few rounds yields their mean rounded to one decimal.